Several engine-booting test classes (sign-in, stats, achievements) each repeat the same setup. Each one creates its own temp user directory, deletes it in Dispose, and spells out single engine frames with EngineHost.Iterate(1.0 / 60). The duplication makes new tests noisy and lets the classes drift apart. These tests should share one common setup and teardown, and advancing frames should read as briefly as possible.

Right now SignInTests implements IDisposable. It holds a private _user temp directory created with Directory.CreateTempSubdirectory under a class-specific prefix, deletes that directory recursively in Dispose, passes _user to GodotHost.Boot.Start, and advances the engine by calling EngineHost.Iterate(1.0 / 60) directly. StatsTests and AchievementTests repeat the same pattern with only the prefix changed. I'm moving all of this into a shared base class, Started, that every test class derives from. It owns the temp directory, exposes it as User, cleans it up, and offers a Frames(n) helper that steps the engine. A shared base suits xUnit's per-test instance lifecycle better than a fixture class, because each test still gets a fresh directory. The per-class prefix is lost, which only makes leftover directories harder to trace back to a class.

In this file, User replaces _user in the Boot.Start call, and each of the sign-in and player-info iterations becomes Frames(1). Keeping two separate calls preserves the one-frame-per-step meaning the comments describe. Frames has to do exactly what Iterate(1.0 / 60) did, or the state assertions after sign-in could change timing. The existing tests serve as the check: they should pass unchanged, and cleanup must still remove the directory.